The desk settings view model no longer builds after the project moved to the BrimeVia_Tools namespaces. Its desk-change handler also calls a status refresh that has no body here. The page should show whether a desk is connected, and which one, whenever the desk service reports a change.

The view model's usings still point at the old R_Go_Tools.R_Go_Break namespaces, while the services and entities now live under BrimeVia_Tools.BrimeVia_Break. Those usings have to follow, just as they do in the other view models. OnUpdateDeskType calls UpdateDesckConnectedStatus, which probably has no definition in this class. As a result the handler either fails to compile or never refreshes the page. The desk service interface exposes IsDeskDetected and DeskName, so the refresh can copy IsDeskDetected and build DeskDetectedText from them. The text reads "Desk detected: {name}" when a desk is found and "No desk detected" when it is not.

I keep the misspelled method name because the existing handler already calls it, and renaming it is a separate cleanup. I still need to check three things. First, whether the property setters raise change notification. Second, whether the status is set once at construction as well as on the event. Third, which thread raises the event. A test should use a fake IDeskService, raise OnUpdateDeskType for both the detected and the lost case, and pin both properties and the exact text.